The project upload helper and the project download helper do the same thing: walk the node list one node at a time, optionally connect a node first, report each node, handle cancel and stop, and start the next node from the completion callback. Today the upload helper is a second, near-identical copy of that sequencing. Every fix has to be made twice, and the two copies can drift apart. Upload should follow exactly the same course as download. It should keep its own node action, its own per-node report and its own stop prompts, and behave for users as it does now.

The download helper derives from clsProjectHelperBase and holds the whole sequencing itself. ActionCallbackStopValid asks message 206 and then, if a node is running, message 218 before calling StopWithoutWaiting. OnCancelNode reports the node through clsProject.OnDownloadNode and records "Download canceled". DownloadNextNode skips nodes, connects or begins a download via BeginDownload, and fails unconnected nodes. The callbacks ProjectNode_Connect and ProjectNode_Download finish the step and chain on. The upload helper repeats all of this with 214 and 219, OnUploadNode, BeginUpload/EndUpload and the text "Upload". The two differ only in these points.

Rather than move the loop into clsProjectHelperBase, I'll make the download helper the base of the upload helper. The base class serves other helpers too, and the connect-then-act chain is specific to these two. Keeping the shared course in the download helper means only the points that differ become overridable. The constructor goes from Private to Protected so the upload helper can chain to it. The upload helper's FactoryStart is declared Shadows, because it now hides the inherited shared FactoryStart with the same signature.

The varying points become overridable members. ActionName returns "Download" and feeds the language lookup in StartAction, the cancel error text and the "Begin…" part of the unexpected-null-result message. BeginTransfer and EndTransfer wrap BeginDownload and EndDownload. OnTransferNode wraps clsProject.OnDownloadNode and is used for skipped nodes, failed connects, unconnected nodes, cancels and completions. MsgStopId and MsgStopNotPossibleId return 206 and 218 and sit next to the existing MsgProjectListActionErrorId. ProjectNode_Download becomes ProjectNode_Transfer, since the callback now serves both actions. DownloadNextNode keeps its name; that is only internal.

There are edge cases in the wording. The "Download canceled" error becomes ActionName & " canceled", which gives the same text for download and "Upload canceled" for upload, as long as the upload override returns "Upload". The language lookup now uses ActionName as both key and default. For upload that must match the key the old code used, probably "Upload", and TypeName(Me) will give the upload class's name, which keeps per-class language sections working. "Not connected" stays a fixed string, which matches what both helpers probably used. OnTransferNode passes the exception through unchanged, so completion reporting looks exactly as it did before.

In the upload helper, everything that now duplicates the download helper has to go. Its body reduces to the constructor forwarding childflag and the overrides: ActionName, BeginTransfer and EndTransfer on BeginUpload and EndUpload, OnTransferNode on OnUploadNode, and the stop message ids 214 and 219. The imports it no longer needs can be dropped. I should also check whether clsProjectHelperBase.FactoryStart has anything that depends on the concrete type, and whether other code calls the upload helper's old members.

For tests, I want to confirm that a download run still raises OnDownloadNode for each node with the right success flag, including skipped nodes reported as successful. An upload run over the same list should raise OnUploadNode, call BeginUpload and EndUpload, and never touch the download path. Stopping an upload should show 214 and then 219, and stopping a download should show 206 and then 218. Cancelling a node should record "Upload canceled" or "Download canceled" as appropriate. An empty list should still finish at once without an error for both helpers.